The Apache and Nginx managers each carry identical code for reading and writing the port and default documents and for listing sites. That logic should live once in the shared web server base class. Every manager, including the one that edits IIS's applicationHost.config, should expose its configuration file path in the same way so the managers stay consistent. Behaviour for all servers must not change.

The base class now declares a virtual configuration-file property named ConfFile, defaulting to null, alongside the shared text-file implementations. Apache and Nginx already call their path ConfFile, so they only need to mark it as an override. This manager, probably the IIS one, still uses a plain protected ConfigFile that builds the path from the InetStp InstallPath value plus "\config\applicationHost.config". I am renaming it to ConfFile and making it an override so it supplies the shared property instead of leaving the base default of null. LoadConfig and the three places that save the XmlDocument then read and write the same file through the new name. The path itself does not change. I prefer an override to keeping a second, differently named property, which would leave the base property null for this class.

The shared base methods treat ConfFile as a text file matched with regular expressions, and their ListenPattern and IndexPattern default to null. That only works for XML if this class keeps its own XML-based GetPort, SetPort, GetDefDocument, SetDefDocument and GetSites. Those members are now virtual rather than abstract, so its existing overrides should still compile. I still need to check that GetSites is overridden here, because otherwise SiteNames would scan applicationHost.config as plain text. Tests should confirm that the resolved path is unchanged and that SetPort and default-document writes still land in that file.